The public tween helpers on UIAnimation have misspelled names: TransfromPosition (both overloads), TransfromColor, TransfromScale and TransfromRatote. Every panel that animates UI has to call these typos, which makes the API awkward to search for and easy to mistype. They should be renamed to correctly spelled names. All callers need to follow, and behaviour, signatures and timing must stay exactly as they are.

Each of these public methods except the rotate helper only starts a coroutine: TransPos, TransColor or TransScale, with the same arguments passed through. The rotate helper first applies the start angle to localEulerAngles so the object shows it during the wait delay. The only problem is the spelling: "Transfrom" for "Transform", and "Ratote" for "Rotate". I am renaming them to TransformPosition, TransformColor, TransformScale and TransformRotate. Parameter lists, default waitTime values and bodies stay unchanged. I am not adding obsolete forwarding aliases, because the callers are inside this project and can be updated directly. Keeping both names would leave the typo in autocomplete.

Both TransformPosition overloads must be renamed together, so that the call that passes the hide flag still resolves to the right overload. The callers I know of are CarsView, OverView and Sign. The same sweep also fixes TextLuangerManager to TextLanguageManager and fristPassAward to firstPassAward, so those declarations need checking as well. I also need to search the rest of the project for any remaining references to the old names, including any string-based lookups, which the compiler will not flag. The test that matters is a clean compile, then a quick check that the star, row and card-flip animations play as before.